In the title screen's name-entry setup, a comment says the player is shown a literal 6 that must stay in step with the cut length in CutPlayerName. The description text actually formats PlayerData.MaxPlayerNameLength, so the comment misleads anyone editing the name limit and should be dropped.

The name-entry setup sets inputField.characterLimit to PlayerData.MaxPlayerNameLength plus playerNameLengthPlus. It then builds textNameEntryDesc by formatting Str.OWC_FMT_MAX_LENGTH with PlayerData.MaxPlayerNameLength. The comment above that line talks about a hardcoded 6 that must match the cut length in CutPlayerName, but nothing in this line uses a literal 6. The displayed number already comes from the shared constant. Anyone reading it could think there is a number to keep in step by hand, or might add one.

The fix is to delete the comment and touch nothing else. Rewriting it would only repeat what the code already says. Behaviour stays the same and the string format is unchanged. I still need to check whether CutPlayerName truncates using MaxPlayerNameLength or its own value. If it uses its own value, that is a separate problem and is not part of this cleanup. No test is needed for a comment-only edit.